The JT705 data parser allocates a new byte array in several places and then immediately overwrites the variable with the result of another call. The parsing path runs for every incoming packet, so these arrays are pure garbage. The parser should stop creating them without any change in what it returns or buffers.

In the receive path, sByte, bodybyte and endbytes are each given a freshly allocated array, such as one sized endbytes.Length + bytes.Length, and the next statement replaces it. That happens with Common.CombineBytes, with the Skip/Take/ToArray slice, or with a plain reference to bytes. The first array is never read, so it only adds per-packet allocation and makes a reader wonder whether the size matters. Likewise, bytes.Skip(0).Take(cmdlen) skips nothing, so Take(cmdlen) alone gives the same sequence.

I will drop the dead allocations and keep the null declarations and the assignments that follow, rather than rewriting the slicing with Array.Copy or spans. That keeps the change small and the behaviour identical. The aliasing stays as it was: sByte and endbytes still refer to the caller's bytes array directly, as they already did once the allocation was overwritten, and I don't want to change that here. A test should check that the 0x7e and 0x28 branches still reach parserLocation and parserCommand with the same slices. It should also check that leftover bytes are carried over in endbytes and prepended to the next call.